Sorting a list column by numbers or dates breaks too easily. A single blank or non-numeric cell can make the whole column fall back to plain text order, so "10" sorts before "9". The fallback is meant to happen only after a few rows fail to parse, but today one bad value can count several times. A descending sort also seems to check a different value than an ascending one. Each row should count at most once, whatever the sort direction.

The sort loops over rows and, for each row, compares against earlier rows through index2. Inside that loop the numeric probe converts str3 whenever it differs from str2, which is probably a placeholder value. Each failure bumps num3, and once num3 > 2, flag1 goes false for the rest of the sort. The date probe works the same way. A row with one unparseable value is therefore probed and counted again at every comparison. One bad cell can pass the limit of three by itself and switch numeric and date ordering off. The probe also always reads str3, even though str3 and str4 probably swap roles with the sort direction.

I want each row's value probed once, at its first comparison (index2 == 0). I will parse ascending ? str3 : str4 so the row's own value is checked in both directions, and drop the str2 check, which the index guard replaces. The decimal-separator replacement should keep running on every comparison, because the comparison itself still relies on it. The second sort routine, near line 704, needs the same numeric fix, and the comment should be reworded to say failures count once per row. The sibling sorters follow the same pattern and need the same treatment.

A test should check three things. A numeric column with one or two non-numeric rows should still sort numerically. Three failing rows should turn numeric ordering off. Descending sorts should behave the same as ascending ones.